Converting a button control to the core model throws a null reference exception when the button has no Font set. Buttons without an explicit font should still convert cleanly and get a default font. An unset font is optional and should not crash form conversion.

In the button's core-model conversion, TextAlignment is cast to the core enum, and the other properties such as ShowValidationSummary and IsPrimaryButton are copied straight across. The font, though, is converted with Font.ConvertToCoreModel(), which dereferences Font directly. When a button is built without a font (probably common for deserialized or freshly created controls), Font is null and the call throws, so the whole conversion fails. I could skip the assignment and leave the core Font null, but downstream code probably expects a populated font. So I substitute a default new FontInfo() when this.Font is null and convert that. This keeps the core object fully formed and reuses FontInfo's own defaults rather than inventing values here.

Other controls with similar font conversion likely need the same guard and still need a look. A test should convert a button with a null Font and assert that no exception is thrown and that the core Font equals a default FontInfo's conversion. A second test should confirm that an explicitly set font is still converted unchanged.